The Ground scene comes up almost empty: it holds only the bowling spot, the game model and the ground controller. Nothing else the match relies on is there: no ball, batsman, bowler, keeper, fielders, stumps, pitch markers, scoreboard, score and game-over screens. So no ball can actually be bowled, hit or scored.

I want the Ground scene to contain everything a match needs. In endless mode one should be able to bowl, play shots with the arrow and shift keys, and take runs with space. Sixes, fours, dots, bowled dismissals and the game-over page should all work.

Right now BuildGround calls Common and then creates three root objects: BowlingSpot, GameModel and GroundController, each with its own component. The controller is being given a real Awake. It looks up by name the Ball, Batsman, BatCollider, Runner, Bowler, BowlerBall, BowlerFastInit, WicketKeeper, Fielder10, Fielder1 through the rest of the fielder array, Stump1, Stump1Collider, and the timing and catching markers. It also reads components from them: the TrailRenderer on the ball, the AnimationController and Animation on the batsman, and Animation on the runner, bowler and keeper. It takes the Camera from MainCamera and reads GameModel.instance. With the scene as it is, every one of those lookups except MainCamera and GameModel.instance comes back null, and the first frame fails.

I build the scene in code, the same way the other scenes here are built, rather than teaching the controller to cope with missing pieces. A controller that tolerates absent objects would only hide the fact that nothing can be played. I add three small helpers: Child parents a new object at its parent's position, At sets its local position, and Player places a root on the ground and gives it an Animation.

The geometry has to make sense, because the ball physics and the bowled check depend on it. The pitch runs along z through the origin. The stumps stand at z 10.06 with the batsman just in front at 8.9. The keeper is behind at 13, and the bowler and BowlerFastInit are far back at -34.3. BallTimingOrigin sits at 7.5 and OutOfPitch at 11. Fielder10 stands near the bowler's end, and the other nine are spread on a circle of radius 30. The remaining markers can sit at the origin; GroundCenterPoint in particular has to be there, since the boundary check measures the ball's distance from it. I describe this layout in the method's summary so that later readers understand the numbers.

Order matters. AddComponent probably runs Awake at once, so the GroundController component goes on only after every object it finds exists, and after GameModel has registered its instance. The same holds for GameOverScreen and SixDistanceScript: each goes on after its children are created, while ScoreAnimation goes on before its children so that the tweens can name it. Some children start inactive: BallHitEffect, sixDistanceUi, ScoreObject and WicketObject. GameObject.Find will not see them, so the scripts probably reach them through their parent's transform; I still need to check each one. The score animation's tweens hand back through onFinished to ResetAnimation. NumberScale ends a runs animation and TPosition ends a wicket, so both get that delegate. The keeper parts and leftSwipe need Renderers, and leftSwipe also needs a WeaponTrail.

Beyond this file, the controller needs its Awake, Start and Update, and GameModel needs the batting-control flags. GameModel's UpdateCurrentBall also has to keep the running score, count endless-mode ones, twos, threes, fours and sixes, and end an endless innings on its last wicket. The camera gets a CameraSystem, the bowling spot and the bowler's ball get Renderers, and the scoreboard, preview, animation and missions screens need their components.

The tests should bowl with the spot at z 3. At x 0 the ball is on the stumps, and at 0.5 it is just off them. A lofted straight drive timed right should go for six and a plain straight drive for four, each showing the right animation and profile counter. A missed ball is a dot, and a block scores only the runs taken with space. A ball on the stumps that is not hit is bowled, and in endless mode a second wicket ends the innings with the game-over text. A cover drive should go to the off side for both right- and left-handers. Pausing should freeze the ball.